Several managers each have their own ShowLuckOfMoney popup method, and they name things inconsistently. The parameter is called cost in one place, resource in another and r in a third, and the local popup variable differs as well. We want consistent, descriptive naming across these near-duplicate methods so they are easier to read, compare and maintain. Behaviour stays unchanged.

In SpinnerManager, ShowLuckOfMoney instantiates luckOfMoneyGameObject into a local called luckObject. It parents that object under popupParent, sets its position and scale, and then fills in the LuckOfMoneyController's pushNotificationObject and resource before calling updateData. ShopManagerLogic does the same work with a local named luckOfMoneyObject. I want this method to match, so I am renaming the local to luckOfMoneyObject. The parameter here is already called cost, and I am making cost the shared parameter name, so the shop manager's resource and GameEntry's r both become cost.

This is a pure rename, with no change to the z offsets, parents or calls. Where a name was unclear I rename it rather than extract a shared helper, because each copy uses a different parent transform and offset. In GameEntry I also replace the vague flag and flag2 locals with firstLoad and popupShown, and fix curCurGameEntry to curGameEntry. That last one is a field on MissionInfoController, so its declaration and every use of it need the same rename. The only check needed is that everything still compiles. No behaviour changes, so no test is needed beyond that.